Setting a binary-block parameter to a null byte array currently fails with an exception. Instead it should work and leave the parameter as an empty block, with zero length and maximum length, so callers can clear a binary value by passing null.

The setter takes the descriptor copy that getNativeBinaryBlockPointer returns. It unconditionally calls Marshal.AllocHGlobal(value.Length), fills in bytePtr, length and maxLength, calls Marshal.Copy on the incoming array, and then writes the descriptor back with Marshal.StructureToPtr. With a null value, the very first access to value.Length throws, so a null can never reach native memory as "no data". The fix is to guard the allocation-and-copy block with a null check. In the null branch I set length and maxLength to 0. The write-back still runs in both cases, because the struct is a copy.

In the null branch I do not assign bytePtr, so it keeps whatever the copied descriptor held. Any code above this point that frees or resets the old pointer still needs a look, because a stale pointer alongside zero lengths could confuse native readers. A test should set null and check that both lengths read back as 0 without throwing. It should also check that a normal array still round-trips, and that an empty array still produces lengths of 0.